Several private backing fields in the client class in Logica.ElriNia_Cliente have names that don't match the public properties they back. TerminalesAutorizados stores into terminalesIngresoField, CrtPreHorario into actualizaDatosField, and EstadoCi into eCField. Anyone reading or changing these properties is misled about what each field holds. Each field should be named after its property, with no change in behaviour.

Right now the TerminalesAutorizados getter and setter read and write terminalesIngresoField. CrtPreHorario goes through actualizaDatosField, and EstadoCi goes through eCField. The first two names describe something else entirely ("ingreso" terminals, "actualiza datos"), and the third is an unclear abbreviation. So a reader sees CrtPreHorario and assumes it has something to do with updating data. I'm renaming the three fields to terminalesAutorizadosField, crtPreHorarioField and estadoCiField, which follows the camelCase-plus-Field pattern the other fields in the class already use, like correoElectronicoField and sexoField. I'm doing the same cleanup in the DiaDeTrabajo class (nOVEDADESField, cORREOSField) and for the one-letter parameter names in UtilXML.

Only the private fields change. The public properties keep their names and types, so anything that binds by property name is unaffected, and that includes the XmlSerializer-based conversion (convertirDesdeServidor) and the reflection-based copy (copiarValores) in UtilXML and any callers. The fields are private, but I still need to search for other uses of the old names in the class, including any partial parts. A useful test is a round trip that sets TerminalesAutorizados, CrtPreHorario and EstadoCi, runs it through convertirDesdeServidor, and checks the values come back unchanged.